There is no way yet in the Revit 2016 extensions to tell whether two faces are the same. Geometry code often gets a face back as a different object than the one it holds, so reference comparison misses real matches. We need a check that also treats coincident planar faces as equal.

Faces from Revit geometry are often new wrapper objects each time the geometry is read, so comparing with == or ReferenceEquals is not enough. I will add a static IsFacesEqual(Face, Face) next to the existing helpers in this class. It returns true at once when both arguments are the same object. Otherwise both faces must be PlanarFace. They count as equal when their FaceNormal vectors pass IsAlmostEqualTo, p1's Origin lies in p2's plane (the dot product of the origin difference with p2's normal is under 1e-6), and their Area values differ by less than 1e-6.

I keep the test to normal, plane and area rather than comparing edge loops, because that is cheap and good enough for the callers I have in mind. This means two different faces in the same plane with equal area also count as equal. Opposite normals count as unequal. Non-planar faces only match by reference. Tests should cover the same object, a planar copy, a flipped normal, a parallel offset plane, and a cylindrical face.